Several small faults in the main window need fixing. If an information hyperlink points to a file that no longer exists, clicking it throws, and the user never sees the "Cannot open the file" message. When the "close when analysis finished" option is on, the app exits without closing SolidWorks or the database connection. The "read json" developer command writes the config instead of loading it. The experimental developer runs stay attached to the shared worker and run again on every later job. Each of these should behave the way its command or setting implies.

The hyperlink code puts the try around the line that subscribes the lambda to RequestNavigate, not around the work the lambda does. Subscribing never fails. Process.Start only runs when the user clicks the link, and any exception it throws then happens outside that catch. So the "Cannot open the file. Likely, it doesn't exist." message can never appear. The fix is to move the try/catch inside the lambda around Process.Start, keeping the same message. I'll update the comment so it says where the exception is actually raised.

At the end of a job, when Config.closeGarterelWhenAnalysisFinished is true, the code calls System.Environment.Exit(0). That ends the process without raising Window_Closing, so the cleanup there, SolidworksManager.CloseSW and closing the database, is skipped. I could call Close() and let the normal closing path run. But Window_Closing may do more than cleanup, and I'd rather not risk a prompt or a cancel when the user expects the app to quit by itself. So I'll call SolidworksManager.CloseSW() and DBHelper.CloseConnectionDB(DBHelper.DBcontext1) directly before Exit, matching what Window_Closing does. It's worth checking that CloseSW copes with SolidWorks never having been started. If it doesn't, Exit would now be preceded by a throw.

The developer commands in the root folder textbox have two problems. "read json" calls Config.WriteJsonConfigToDeskTop, the same method as "write json". It should read jsonConfig.json from the desktop and pass the text to Config.DeserializeConfig. I'm assuming the write method uses that file name in the desktop folder, and that needs confirming so the two commands really round-trip. If the file is missing, ReadAllText throws. For a developer command that is probably acceptable, but it isn't handled.

The experimental runs ("1" or "tiger") attach WorkThreadExperimental_experiment1 or experiment2 to workerThread.DoWork and never detach them. Because the worker is shared, every later real job also runs the sandbox code. Removing the handler in a completed handler would mean adding more handlers. Having each DoWork method unsubscribe itself as its first statement is simpler and doesn't depend on completion. DoWork runs on the worker thread, so the event mutation happens off the UI thread. Since the job is already running, this should be fine.

Tests should cover these points. Clicking a link to a missing file shows the message instead of throwing. With the auto-close option on, SolidWorks and the database connection are closed before exit. "read json" loads the values that "write json" saved. A normal job started after an experimental run does not invoke SandBoxTesting.